NganTimer stores the address that resends go to in a property named ParamString, even though it holds an IPAddress and not a string. The misleading name makes the resend code harder to read and invites misuse. The property and the matching constructor parameter should carry a name that says what they hold.

NganTimer keeps the resend destination in an IPAddress property called ParamString. Its own doc comment says it is "the address resends go to," and the constructor parameter has the same misleading name. The callers assign an IP to it, as in rec.Timer.ParamString = targetIp and record.Timer.ParamString = ip. The resend tick then reads it back with var ip = timer.ParamString before calling UDP.UdpSend. Nothing about the value is a string, so the name comes from somewhere unclear and only confuses readers. I rename both the property and the parameter to TargetIp, which matches the local names the callers already use.

This is a pure rename. Type, behaviour and slot handling stay the same, and the property is still settable because callers assign it after construction. Every reference has to move with it: the resend read and the several send paths across the two other files that set it. I should still search the project for any other users of ParamString, including reflection or string-based access. The build catches the direct references. No new test is needed beyond confirming that resends still go to the stored address.